When the device has no network connection, the app's calls to the lookup service (lookups, suggestions, the country list, the app-version check and reverse geocoding) are still attempted against the configured base address. In some setups, for example a desktop or emulator with the address pointing at a local server, these calls can succeed while the device reports it is offline. That hides how the app behaves on a real phone. Every service request should fail straight away when there is no network, the same way it would on a phone, so the existing offline handling runs and can be tested.

Today every service method builds its request address inline with new Uri(BaseAddress, relative). That covers GetLookupInfo, the suggestion post, the country list and the app-version check, and the geocoding service does the same through WebService.BaseAddress. BaseAddress comes from a stored preference, with a localhost address as the default. Nothing looks at connectivity first, so when the device is offline but the address can still be reached locally, the request simply goes through. The offline path, the catch for HttpRequestException, TaskCanceledException and JsonException in each method, then never runs outside a real device.

I want a single place that builds the address and also checks connectivity. I'll add a small internal static helper on the web service class. It throws HttpRequestException when Connectivity.Current.NetworkAccess is None, and otherwise returns the combined Uri. Throwing HttpRequestException is deliberate: each caller already filters that type in its catch, so the existing fallback and error handling pick it up with no new branches. I could instead put an early-return check at the top of each method, but that would copy the logic five times, and each copy would have to pick its own fallback value. Routing through the helper keeps each method's current failure behaviour as it is. Making it internal rather than private lets the geocoding service in another file use it too.

The call must sit inside each try block, and it does, because it replaces the argument expression there. Only NetworkAccess.None counts as offline. Limited or local-only access still lets the request through, so those states behave as they do today. In the suggestion method the throw happens before PostAsJsonAsync, so no body is sent. Every remaining new Uri(BaseAddress, …) call site should switch over, the geocode lookup included. There may be other callers I should search for.

A test should fake NetworkAccess.None and check that each service method returns its usual failure result without any HTTP call reaching the handler. It should also check that with Internet access the URI is built exactly as before, query escaping included.